When a board's program layout has image filters, the open-file offer lists each format by its short internal filter name, not by a wording a person would recognise. Users should see the readable format descriptions there, so they know which files to choose.

Today the offer builder in BoardSets takes the filters from `ProgramLayouts.For(board)`. When `ImageFilters` has at least one entry, it joins `f.Name` with " or " inside parentheses. `Name` reads as an identifier-style label, while the filter also carries a `Description` meant for display, so I switch the join to `Description`. The shape stays the same: two filters A and B still give " (A or B)". A null layout or an empty filter list still gives an empty string and the shorter offer. The existing comment about that shape stays accurate.

I also fully qualify the pluto6 entry in `ImplicitAssetRules` as `Boards.Pluto6.Format.BundleEntries.IsSymbolArtworkName`. The bare `BundleEntries` name is probably ambiguous now with other changes in the project, and the rule must keep pointing at the Pluto 6 check. A test should pin that two filters produce their descriptions joined by " or " and that no filters produce no parentheses.